Shared-folder login in the main window cannot be completed. After a successful login, the code asks the server for the user configuration and then the inspector configuration. No server endpoint holds either one, because both live in the local database. The user therefore gets an error popup and is never marked as logged in. Login should succeed once the server accepts the credentials, with both configurations read from the local store. After that, the shared folder view should be cleared and refilled from the server, the content and update check should run, and the user id should be remembered.

Today the login thread in ProcessLogin runs three gates in a row: GetRequestLogin(userId, userPw), then GetRequestUserConfig(), then GetRequestInspectorConfig(). Each later step runs only if the one before it returned SERVER_SUCCESS. The first failure calls DrawPopupMsg with its own error type, ERROR_USER_CONFIG or ERROR_INSPECTOR_CONFIG, and returns. isLogin becomes true only when all three succeed. Because the two config requests have nothing on the server to answer them, the chain can never get past the second gate.

My fix is to keep the server only for authentication. GetRequestLogin gains an out parameter for userUuid so the login call also returns the user's identifier. On success I read the user config and the inspector config locally, with GetUserConfig() and GetInspectorConfig(), then set isLogin = true. The rest of the original order stays the same: PageInit, LoadContentFromServer, CheckUpdateApplication, and finally a Dispatcher.BeginInvoke that saves Settings.Default["UserId"] and reruns MainWindow_Loaded(this, null). I considered keeping the nested structure and swapping each server call for a local one. I decided against it because the local reads are not server round trips, and wrapping them in SERVER_SUCCESS checks would only copy a contract they don't have. The two config error popups go away with those gates. The else branch for a failed login stays as it is, so a bad login still shows its error and leaves isLogin false.

PageInit is called from this worker thread, so I'm defining it in this class. It uses Dispatcher.Invoke to clear the shared content list view, the shared note list view and the note detail panel. It then empties _viewModel.SharedProjectList and calls requestServerContentList(). If that call returns anything other than 1, it marshals DrawPopupMsg(strErrorCode, strStatusCode, iResult) onto the UI thread. A failed content fetch shows a popup, but it does not undo the login.

Some edge cases still need attention. The signature change to GetRequestLogin will break every other caller, so I have to find them in the project and update them. GetUserConfig and GetInspectorConfig now run on the worker thread. I should confirm they don't touch UI elements, and I should check what they do when the local database has no row for this user. Otherwise a first-time user might get a null config, and it would surface later instead of at login.

A test should check four things. First, a successful login with a working local database sets isLogin, saves UserId and triggers MainWindow_Loaded. Second, a rejected login leaves isLogin false and saves nothing. Third, neither config step issues a server request. Fourth, a content-list failure in PageInit shows a popup with the returned code while the user stays logged in.